The UI tests for data recording and analysis cannot drive the sensor recording wizard from start to finish. Several tests also check which message box appeared only by looking for a trailing ": OK " in the captured messages. That matches any OK-only box, so the wrong message could pass unnoticed. When code inside a modal handler throws, the dialog stays open and the test hangs instead of failing. I want the wizard path covered end to end, each message identified by its resource text, and a throwing handler to make its test fail quickly.

The test helper that watches for a modal form stops its timer once the form it wants appears, then runs the test's action on it. If that action throws (a field name is wrong, a cast fails, the wizard behaves unexpectedly), the exception leaves the timer callback. The modal form stays open, and the call that opened it never returns. The test then blocks for good. I want to catch the exception there and close the form. That makes the opening call return, and the test's own assertions report what went wrong. I am deliberately not rethrowing inside the timer callback, because on the UI thread that would probably cause more trouble than it reports.

Several message checks are weak. The invalid CDD file test and the Excel export test assert that the captured messages end with ": OK ". Any OK-only box passes that, including one raised for the wrong reason. A comment in one of them says Mono draws the text itself, so the check avoided the message body. I want to assert on the resource strings instead: MSGInvalidCDDFile, MSGExportSuccessfull. This assumes the capture helper records the message text. The new assertions depend on that, and I still need to confirm the capture works that way under Mono. I also want to pin down the messages that tests currently only imply through side effects: MSGDataRecordingFinished after a recording, MSGCDDFileNotFoundQuestDelete when a history entry points to a deleted file, and MSGSaveSpeedUpFile after saving a speed-up file.

The bigger gap is the record wizard, SensorDataRecordDialog. I plan a new test. It connects to the emulator, reads the sensor data, handles the dialog when mnuSensorRecord_Click opens it, and drives wizardDatalogging through its real buttons. I could set the dialog's result fields directly, but that would skip the step logic I care about: the guard that refuses to advance without a chosen sensor, the back button, and the finish label on the last step.

The sequence is as follows. Press Next once. Press Next again with nothing chosen, which should show MSGNoSensorIsChoosen and keep the step. Select PIDs 0x0C, 0x0D and 0x1C in listBoxAvailablePIDS and move them with buttonSingleAdd. Advance, set textFilename, advance, and fill textTitle and textDescription. Go back once, then move forward to the last step. Read NextButton.Text, then click it to finish. After each Next or Back before the finishing click I record CurrentStepIndex. The expected indices are 1, 1, 2, 3, 2, 3, 4, so a wrongly allowed advance or a broken back button shows up in the step list. Setting the selection for every item, not only adding three, makes sure no stale selection slips into the chosen set.

After the dialog closes, I check that the finish text equals RESWizardFinishButton and that the no-sensor message was shown. I check that exactly the rows with PIDs "0c", "0d" and "1c" are checked in glListSensorData. That needs GlacialComponents.Controls for GlacialList and GLItem, and it reads subitem 0 for the check state and subitem 2 for the PID text. I also check that Settings.Default.DataRecordingFile holds the chosen file, that _dataFileRecording has the title "Wizard drive", that isDataRecordingMode is true, and that toolBarDataRecording is visible.

For cleanup, the test stops the sensor data and the connection so the emulator and window dispose cleanly. The field names are reached through reflection, so a rename breaks the test loudly. With the new catch in the modal helper, that failure shows up as failed assertions rather than a hang.